The input objects that call the maintenance management service name their proxy client `lmp`. That name is opaque, and each file uses it in the same way. Readers should be able to see at a glance that the variable is the service client, and the naming should be the same across all these input objects.

In this input object the rejection call creates a fresh `MaintenanceManagementClient`, stores it in a local named `lmp`, and returns `lmp.RejectMaintenanceActivityOrders(this)` unchanged. It is unclear what `lmp` is meant to stand for, and the comments around it already say "client". I am renaming the local to `client` because it says what the object is. A longer name such as `maintenanceClient` would add little, since the type is spelled out on the same line. The rename is purely local, so behaviour stays the same. The client is still created per call, the same operation is invoked with `this`, and the reply still comes back unchecked.

The same pattern appears in the sibling input objects: the join, plan creation, plan full update, checklist, part-info, personnel-info, plan-instance and requestable-activities inputs. They should all get the same rename for consistency. Other files probably use `lmp` too and still need a look. No new test is needed beyond the existing build and tests passing.